Loading a customer by number means hand-writing a long block that copies every column of the KUNDEN row into the Customer object, field by field. The same kind of block is repeated for other master data, such as EDIFACT settings and order positions. Each new or renamed column needs another manual edit, and a missed or wrongly converted field fails silently. I want customer loading to use the project's shared row-to-object mapping. It must return the same populated Customer, or null when the number does not exist, so that this code stops drifting from the schema.

The lookup currently sets up a command with the `nummer` parameter. It runs `FillTable` on `Columns` plus `abw_adresse`, `abw_adressnummer` and `kond_abw_adresse`, and returns null when the table is null or empty. Otherwise it builds a `Customer` from the first row by hand. That covers roughly forty assignments through `Converter.ParseLongN`, `ParseStringN`, `ParseBool`, `ParseInt` and `ParseDateTimeN`, plus explicit `DBNull.Value` checks for the nullable bools and ints. It also builds three nested objects: `RawAddress` for name, street, postcode, city and country; `VATID` for `UID_CODE` and `UID_LAND`; and `BankAccount1` for IBAN, SWIFT and the mandate fields. `CreateProgram` and `DifferentInvoiceAddress` are cast from ints to enums.

All of this is boilerplate that only restates the column-to-property relationship, and it is the part that goes stale. Other places are moving the same way. The EDIFACT setting lookup becomes a single `FillDTO<EdifactSetting>` call with its table name. The order consignment code reads typed `GlobalItemPosition` objects through `FillDTOs`. The contact-person creation checks existence through `Customers.CustomerExists`. So I plan to replace the body after the parameter setup with `dbConn.FillDTO<Customer>(same SQL, "KUNDEN")`. The table name probably lets the mapper resolve column metadata. The `System.Data` using then goes away.

One option is to keep the manual code and move it into a reusable `FromRow` helper. That would tidy the file but keep the same hand-kept mapping, so it fixes nothing about drift. I'd rather rely on one generic mapper across the codebase than keep a per-type converter.

The risk is in what the generic mapper has to do for `Customer`. The flat row columns must still reach the nested `RawAddress`, `VATID` and `BankAccount1` properties. I still need to look at how `Customer` declares its column bindings, and whether the mapper descends into child objects. If it doesn't, those properties would silently come back empty. Nullability needs the same care. `IsNewsletter`, `IsVATMandatory`, `IsEUCustomer` and `ConditionsFromInvoice` are `bool?` today and must stay null on `DBNull` rather than become false. `OUNumber` and `PriceClass` must stay null-able ints. `IsCompany` and `IsEnabled` are non-nullable and parsed with `ParseBool`, so the mapper's default for null should match whatever that returns.

The enum casts for `CreateProgram` (an `APType`) and `DifferentInvoiceAddress` (nullable `Customer.DifferentAddressType`) have to work from numeric columns. Also, `Columns` may not contain every property `Customer` exposes. The mapper probably leaves unmatched properties at their defaults, but that needs confirming. Finally, the "no row" case must still yield null rather than an empty `Customer`, because callers rely on that. I'll check what `FillDTO` returns for an empty result.

A test should load a customer with fully populated columns and compare every property, including the nested address, VAT ID and bank account fields and both enum values, against what the manual mapping produced. A second row with nulls in the nullable columns should give null, not false or 0. A number that doesn't exist must return null. The non-nullable booleans and the `nummer`/`inx` longs deserve an explicit assertion, since a type mismatch there is the likeliest regression.